The block-editing mediators in the engineering client are littered with redundant casts. Every call to getFigure first casts a primitive to IBlockComponent. Every session call first casts the session to IBlockDefinitionSessionReplicated. Copied figures are cast back to FigureUV, and null is cast to System.Object. These casts hide the real types, make the pattern, mirror and analysis code hard to read, and would quietly mask type problems. I want the code to read naturally through the declared interfaces, with behaviour exactly as it is today.

Right now the linear pattern mediator builds its composite figure by casting each iterator element to IBlockPrimitive and then to IBlockComponent before calling getFigure. The same double cast shows up in the direction rebroadcaster. When it adds the array or removes a temporary primitive, it casts getContext().getSession() or enclosingInstance.getSession() to IBlockDefinitionSessionReplicated. The copies in the pattern loops are cast to FigureUV even though copy is called on FigureUV-typed values. The conditional return casts null to System.Object. The sibling mediators for circular arrays, mirroring and block analysis follow the same habit.

Probably IBlockPrimitive already extends IBlockComponent, copy returns FigureUV, and the session type returned by getSession already exposes addLinearArray, removePrimitives, connectAdjacentPrimitives and the rest. If so, each cast is a no-op at compile time. I still need to confirm those declarations, because dropping a cast that is actually needed would turn into a compile error rather than a runtime one. That makes this reasonably low-risk. The alternative is to keep the casts and add comments, but that leaves noise and can hide a real narrowing. Dropping them lets the compiler check the types. For the ternary, the other branch is the object-typed original, so a bare null should type-check. I'll leave the logic around it alone: the LineUV check, the mustDestroy removal, and returning original only for IBlockPrimitive broadcasts.

The other mediators need the same treatment so the codebase stays consistent. In the circular array mediator that covers getFigures, isBlockValid, the addCircularArray call, the rebroadcaster reset and the circular-center check. In the mirror mediator it covers the component fetch, the candidate figure fetch and addMirror. The analysis mediator needs its session call and its Enumeration casts on iterators cleaned up. For the constructor chaining this(context, null), I should check that the overload set doesn't become ambiguous. Further files likely need the same treatment.

Tests should pin down unchanged behaviour. Linear arrays in one and two directions should produce the same figures and session calls. Picking a line in a direction area should set the direction and still return the original object. Picking a non-line primitive should leave the direction untouched. When mustDestroy is set, the primitive should still be removed. Circular and mirror arrays and block analysis results should also stay identical.